The PharmaRack stock export fails when a product in the stock list is also in the PharmaRack lock list, because the result table has no "Locked" column to mark. Locked products should be flagged in the export instead of the process erroring out.

Right now the method builds a DataTable from a query against PPT that selects only FirmId, ProductCode and TotalStock. It then loads the PMS_LCK rows for the PHARMARACK provider and, for each lock, looks for a row in mainTable with a matching ProductCode, setting dr["Locked"] to "1". The comment there already admits the code assumes a "Locked" column exists, but nothing creates it. So as soon as one locked PMS_ID matches a stock row, the assignment throws because the column is missing.

I could select a Locked column in the SQL, but the query is a plain string against PPT and a literal column there adds nothing. Adding the column to mainTable right after getDataTable is simpler and keeps the marking in C#. Rows without a match keep a null or DBNull value instead of "1". Whatever consumes the table probably needs a look to see how it treats that, whether it wants "0". I also need to fix the stale comment. A test should cover a stock row that matches a lock, which gets "1", and one that does not.